On Mono (Linux), the menu's links and documents, such as the help PDF or a web page, do not open: passing a URL or document to the process launcher either fails or tries to run the document as a program. Also, when the menu hides itself before launching another program and waiting on it, the screen still shows the menu. I want both to work as they do on Windows.

Today the launch routine calls InFormObject.Hide() and then creates and waits on a new Process straight away. No messages are pumped between the two, so the hide and the closing of the menu are probably never painted before the wait. Calling Application.DoEvents() right after Hide lets the screen update first. For opening URLs and documents, Windows shell execution opens the target with the default application. Mono's Process.Start cannot do this for a URL, and for a document it tries to execute the file.

I will add a helper that returns a ProcessStartInfo. If the type Mono.Runtime is not found, it keeps the plain ProcessStartInfo(target), so Windows behaves exactly as now. On Mono it runs xdg-open with UseShellExecute = False. The target goes through P_ExeNameForProcess so that backslashes become slashes, and then through P_ArgStringForProcess so that paths with spaces survive. The link and help callers still need to switch to this helper. A test should confirm, under Mono, that the help link produces an xdg-open start info with a slash path.